The circle-hole, rect-hole and line-press objects are placed off the glass plane using a hard-coded -0.003 depth, with comments saying it "equals" HoleZValue or LinePressZValue. If someone tunes those named values, the placement silently drifts out of sync. The placement should follow the named values so that a single setting controls each depth.

Today, when a circle hole or rect hole child is parented to AttachObject, its local position takes x and y from holePosition minus CenterPtM and a literal -0.003f for z. The line-press AttachObject also gets a literal -0.003f z. Comments explain that these literals match HoleZValue and LinePressZValue. That is the problem: the link lives only in a comment. Anyone who adjusts one of the named values to fix z-fighting or draw order would find these placements ignoring the change.

I'll pass HoleZValue for both hole kinds and LinePressZValue for the line press, keeping x and y as they are. I'm not adding a new shared constant or folding the two into one. Holes and press lines already have their own named values and could legitimately differ, so each site should use the one that matches its kind, as the comments already point to where they exist. The comments get trimmed so they no longer quote the number. I still need to check that both names are accessible here as members or constants and that they currently hold -0.003, so behaviour doesn't shift. A check should confirm the local z of each object equals the matching named value.